The economy shop code uses local names that misdescribe what they hold. `lg` holds a light value. A PascalCase local called `Block` holds a price entry from EBlocksManager and reads like the Block type. `value2` is just as vague, and a field named `BlockID` actually stores a full packed block value, not a contents ID. These names make the price and level checks hard to read and easy to misuse. I want clear, consistent names, with no change in behaviour.

In the item list widget, both the per-item row and the creative-values filter unpack a value into contents, light and data. They then call EBlocksManager.GetEBlockData and keep the result in a local named `Block`, with light in `lg`. The repair code does the same and calls the result `value2`. The purchase dialog keeps the chosen item in a field `BlockID`. That field is assigned from the item dialog's packed result and passed straight to AddPickable, so "ID" is misleading. Its contents part is called `itemOre`. I'll rename these consistently: `light` for the extracted light, `eBlockData` for the looked-up entry, `BlockValue` for the field, and `itemContents` for the contents part. The new names then match the Terrain.Extract* calls that fill them. Renaming `Block` also removes the visual clash with the Block type, which can confuse a reader, though it isn't a compile error.

This is a rename only. Every expression keeps its operands and operators: the money > 0 and level comparisons in the filter, the data != 0 branch in repair, and the money times slider value charge on OK. I'm deliberately not touching the logic, so the commented behaviour stays exactly as it is. Every use of the renamed field, including the dialog callback, must be updated together, or the build breaks. No new test is needed beyond a build. Existing behaviour around prices, filtering and repair should be unchanged.